The SDK's C# wrapper for sending logs no longer compiles: its imports treat the interop classes as namespaces, so the native send-log entry point cannot be resolved cleanly. It should build again with unchanged behaviour, matching the ownership and PC-bang wrappers.

The send-log wrapper imports Caldafen.PCSDK.Interop.BaseInteropV2 with a plain namespace using directive. BaseInteropV2 is a static class, not a namespace; the interop files themselves import it with using static. So that directive is a compile error. Turning it into a using static import fixes the error, but it also brings BaseInteropV2's members into scope alongside LogInteropV2's. The bare Caldafen_SendLog calls may then become ambiguous or bind to the wrong member. I qualify both calls as Interop.LogInteropV2.Caldafen_SendLog rather than dropping one of the static imports, since other helpers in the file probably still need them.

Both branches keep their current behaviour. With a callback, the call passes s_onSendLogRaw and the wrapper's CallerIdentifier. Without one, it passes null and default. The ownership and PC-bang wrappers, and the interop files' own imports, need the same treatment, and the project should build cleanly. A test should check that sending a log with and without a completion handler still reaches the native call, and that the handler is invoked once.